The setters that change a single HSV component on the colour type read the current HSV values into locals named Max, Min and Delta. That reads as if they hold intermediate RGB values, which makes the setters hard to verify. Each setter should plainly show that it keeps the other two components unchanged.

Each of the three setters calls GetHSV with three out parameters and then calls AsignarHSV. It puts the new value in its own slot and passes the other two values through. These are probably the hue, saturation and value setters. The values pass through by position, so the locals keep the order GetHSV writes them in. The names, though, are Max, Min and Delta, which are the usual intermediate terms in an RGB-to-HSV conversion. A reader checking the hue setter sees AsignarHSV(value, Min, Delta) and cannot tell whether the real saturation and value are kept or whether raw extrema are passed in their place. I still need to confirm that GetHSV's out parameters really are hue, saturation and value, in that order.

I rename the locals to H, S and V in all three setters and pass them in matching positions. Hue passes S and V. Saturation passes H and V. Value passes H and S. If GetHSV does output H, S and V, this only makes the setters readable and does not change behaviour. No related changes in other files need checking for consistency with this ordering. A test should set each component on its own and check that the other two keep their previous values.